When a main bar item has tabs but no rows of its own, opening it shows an empty row area unless the scene uses the map style. It should fall back to its first tab's rows whenever it has none of its own, in any GUI style, so the user never lands on a blank list.

Right now GoToSceneNodeInternal, after filling the tab list for a main bar item, switches currentNode to tabs[0] and calls ShowRows on it only when node.scene.isGuiMapStyle is true and there is at least one tab. In every other style the item keeps showing its own rows, so an item whose content lives entirely in its tabs ends up empty. What really matters is not the style but whether the item has rows of its own. So I'll gate the fallback on tabs.Count > 0 and Children(node, false).Count == 0. I'm keeping the tabs check so an item with neither tabs nor rows doesn't index into an empty list.

This changes map-style behaviour too. A map-style item that does have its own rows will now keep them instead of jumping to its first tab. I need to confirm that is acceptable, or that map-style items never carry their own rows. I also need to check that Children(node, false) counts the same rows that get displayed here. The comment above the method has to be updated to match. A test should cover an item with tabs and no rows, which shows tab 0's rows and makes it current. It should also cover an item with tabs and rows, which keeps its own, plus an item with no tabs at all.